In the bed ownership code, the local flag that marks "the right half of this bed is the one currently selected" is named `rconRightStatus`. That name is unclear and does not match what the flag holds. Rename it so readers can follow the owner and name override logic. Behaviour must not change.

Two postfix-style handlers read a bed's ZDO. The first takes the long stored under OwnerKey. The second takes the string under NameKey. Each one computes a boolean from `_selectedBed == bed && _selectedRight`. When that boolean is true, or when the local player owns the right half, the returned value is replaced with the right-half owner or the right-half name. The boolean is called `rconRightStatus` in both places. That name says nothing about selection and suggests some remote-console status, which makes the override condition hard to read. The value only means that the player has this bed selected and is pointing at its right half.

I am renaming it to `rightHalfSelected` in both methods. The expression and the rest of each condition stay identical. A plain local rename keeps the change minimal. Pulling the check out into a shared helper would also work, but it is more than this needs. There are no edge cases because the semantics do not change. Similar unclear local names elsewhere are being cleaned up at the same time. A test, if one is written, only needs to confirm that owner and name lookups for a selected right half return the same values as before.